RentalRateGetAll, the overload that filters by a property and value, puts the caller's property text straight into the query. Unexpected characters can change the query or break it. It should accept only plain column names and reject anything else before any query runs.

Right now the filtering overload of RentalRateGetAll builds its command text from Models.RentalRate.ALL, two OTWB.B fragments, the raw property string and the invariant-formatted propertyValue. The integer is harmless, but property is pasted in as is. Whatever the caller sends becomes part of the statement passed to Utils.V. I'd rather check the name than try to escape it. A column identifier can't be a parameter, and the text only has to look like a name. A small private helper can allow letters, digits, underscore and dot, so qualified names like table.column still work. It throws ArgumentException for null, empty or anything else.

Edge cases are an empty string, whitespace, brackets, quotes and semicolons, all of which should throw before the reader is opened. char.IsLetterOrDigit also accepts non-ASCII letters, which I think is acceptable. Callers that currently pass bracketed names will probably need a look. Tests should cover valid names, dotted names and each rejected character class.